Several game tests have to repeat an action, such as a shot, an item switch or a key press, until the wanted state holds. The server ignores a shot or a switch while its own switch is still running, and on a busy machine that switch can end after the client's. Today this retry lives as an internal static helper on the combat tests, and other test classes either reach into it or write their own loop inline. Each copy behaves a little differently. All tests should share one retry behaviour that sits next to the client's own waiting helpers.

Right now CombatTests holds an internal static `Again(GameClient, Action, Func<bool>)`. It calls the action up to 10 times, runs `client.RunUntil(done, 2)` after each call, and returns true as soon as the condition holds. The combat tests use it for `Hold`, for firing and for key-pressed switches. The other test file retries in two ways. The phone test calls `CombatTests.Again`, which couples it to an unrelated class. Its `Hold` helper has a hand-written loop that checks `Holds()` before each send and then asserts `Holds()` at the end. All of this is the same idea, and every copy has to stay in sync by hand.

The retry only needs the client's `RunUntil`, so it belongs on `GameClient` as a public instance method beside `RunUntil` and `Run`. The doc comment explaining why the server can lag moves with it. I'll keep its behaviour the same as the current CombatTests version: 10 attempts, a 2-unit wait each, and a bool result, so callers can still wrap it in `Assert.True` with their own log text. I'm not folding it into `RunUntil` as an extra parameter, because "wait" and "act then wait" are different things for a reader.

Edge case: the inline `Hold` loop skips sending when the item is already held. The shared method always sends at least once. Re-sending `TrySetEquipable` for the item already held should probably be harmless, but that still needs a look on the server side. After the move, CombatTests' `Hold`, the fire test and the key-switch loop all call `client.Again`, and the other file's `Hold` and phone test do too. The existing tests already exercise this path. They should still pass unchanged, and they should not flake under load.